On a purchase document (AP_HP) with exclusive VAT, a bill-level discount appears to be applied twice, or to the wrong base, when the value after discount is calculated. The value after discount must reflect the header discount exactly once, so that purchase totals and the VAT figures derived from them are correct.

The case to check is a purchase header where `DiscountStr` holds a flat "100", `VatType` is Exclusive, and there is a single vatable line of 10 units at 100. After `UpdateDocTotal`, `Val_AfterDisc` should be 1000 less 100, which is 900, with VAT then added on top of that. The suspicion is that the header discount is being subtracted again somewhere in the total computation for `PxBaseDocAP_HP`. The other possibility is that the stored value is taken before the discount is applied. I still need to trace `UpdateDocTotal` and the base document class to see which of the two it is.

Before touching the totals logic, I want a test that fixes the expected figure, following the existing style in these tests: `NewDatabase`, `NewProduct`, `NewDocument`, `LoadItems`, then `AddItem`. The test should assert only `Val_AfterDisc`. Pinning exactly 900 catches both a double deduction and a missing one. It also keeps the test independent of VAT rate details.